The metric-unit helpers in the printing code carry dead weight. GetHorizontalMetricUnitValue and GetVerticalMetricUnitValue each declare a local that is never used. GetHorizontalMetricUnitText and GetVerticalMetricUnitText do the same, and copy each property into a local only to format it on the next line. This produces compiler warnings and makes the methods harder to read. Please tidy these four methods so they carry no unused locals or pointless temporaries. The values and formatted strings they return must stay exactly the same.

Each of the four methods switches on pm_enuMetricUnit and returns directly from every case. Even so, GetHorizontalMetricUnitValue and GetVerticalMetricUnitValue declare a float num initialised to 0f. GetHorizontalMetricUnitText declares a string str set to "", and GetVerticalMetricUnitText declares str set to "0". Those locals are the likely source of unused-variable warnings, and they suggest a fallback value that nothing returns. In the Inches and Millimeters cases of the two text methods, the code also copies HorizontalInches, HorizontalMillimeters, VerticalInches or VerticalMillimeters into a local and immediately calls ToString("##0.00") on it.

I'll delete the unused declarations and format the property directly with this.HorizontalInches.ToString("##0.00") and so on. Every case of these methods returns directly, so num and str are dead and removing them changes nothing at runtime. I'm keeping the case braces and the existing comments about decimals: two places for inches and millimetres, integer formats like "####0" for the pixel units. That keeps the change small. Converting the switches to expression form or merging the horizontal and vertical methods would be tempting, but it would widen a cleanup into a restructuring.

The one thing to check is the end of each method after the switch. Whatever it returns or throws there must not refer to num or str. If it did, deleting them would break compilation, and I would need to inline the literal instead. A regression test should call each method with Inches, Millimeters and both pixel units on a known size, and assert that the formatted strings and float values match what they are today.